The telemetry send path in the performance plugin has gathered small bits of clutter that make it harder to read than it needs to be. There is a pass-through local that is only copied into another variable, a GUID stored in a variable used only to turn it into a string, redundant parentheses around pattern variables in the Samples checks, a stray double semicolon in the drive parsing loop, and a token copied into a local just to check for cancellation. I want these tidied so the code reads cleanly, with no change in behaviour or output.

Right now, building the telemetry payload happens in steps. The JSON with the monitor ID injected goes through InjectAdditionalCpus when EnableCpu is set, and the result lands in updatedJson. After a double blank line and a comment, that value is copied into a string called telemetry, and nothing else uses updatedJson. So I can assign the conditional straight to telemetry and drop the middle variable and the comment. Both branches already produce a string, so telemetry keeps the same type.

The payload ID is handled the same way. The code creates messageGuid and then immediately calls ToString on it to get payloadId. I need to check that messageGuid is not read further down in that method. If it isn't, calling Guid.NewGuid().ToString() directly gives the same thing. The comment that explains the SHA-256 hash and the new GUID for each attempt still holds and stays as it is.

The three Samples checks, in the filtering method, the per-sample injection method and InjectDriveRelationshipData, all write `samples is JArray jArray && (jArray).HasValues`. The parentheses around jArray do nothing, so I take them out in every place to keep the three consistent. The `_drive is JObject; ;` line in the drive loop has an empty extra statement, which I remove. I am not touching the logic. The drive check still tests `_drive != null && _drive is JObject`. That null test is redundant, because `is` already fails on null, but I leave it alone so this stays a purely cosmetic pass.

In RPCProcessTelemetryMessageAsync in the other file, a CancellationToken is copied from _clientDisposalCancellationSource.Token only so that ThrowIfCancellationRequested can be called on it. CancellationToken is a struct, so reading Token once directly gives the same result. Before I inline it, I need to confirm that cancellationToken is not passed to the send call or used anywhere else later in the method. If it is used later, the local has to stay. The comment about taking the lock only around the send call stays valid.

Nothing about behaviour is supposed to change, so the existing tests are the safety net. They should show a few things. First, the telemetry sent over the pipe is the same with EnableCpu on and off, and with EnableDisplay on and off. Second, the payload ID is still a fresh GUID string on each attempt, with the Base64 hash matching the UTF-8 payload. Third, the Samples handling still skips a missing, null or empty array. Finally, RPCProcessTelemetryMessageAsync still throws OperationCanceledException once the disposal source has been cancelled.